The main window has no way to create or edit a favourite collection. The collection window is given the favourites view model, but that view model does not offer what the window needs to store a new collection, show it in the list, or save edits. A user should be able to add and rename collections from the menu and see them right away.

FavoriteViewModel already has UpdateCollection, which returns an error message or an empty string, and the main window's menu is bound to its ImageCollections list. The collection window is handed the view model, and its code probably expects a token to pass to ImageCollection.StoreDataAsync, plus AddItem and UpdateItem hooks. StoreDataAsync goes through UpdateCollection, which per its comment already puts the new collection in the list. So AddItem has to check Contains before it adds, or the menu would show the collection twice. Token can simply return the view model itself.

UpdateItem is called fire-and-forget, so it becomes async void. It awaits UpdateCollection and only logs a non-empty message with LogUtils.Warn. It does not throw, because nothing is waiting to catch it. A test should show that AddItem on a collection already in the list leaves the count as it was, and that a failed update logs the message and does not crash.